When a withdrawal receipt (comprobante) is printed from the accounts window, "Ver Comprobante" afterwards reports that there are no copies. The printed receipt should also be saved as the digital copy that the viewer looks for, so staff can reopen exactly what was printed without reprinting it.

Right now the receipt routine in ProBase builds its text and then writes it itself. It names the file from carpetaDeCopias(carpeta, tipo), IOBase.nombreDeArchivo of the id, and a timestamp from currentTime, writes it as UTF-8 without a BOM, and leaves the path in filePath. That is the layout descargarDigitalCopia reads. The transaction comprobante in DocPortes only calls imprimir, which keeps a copy elsewhere, so the viewer finds nothing for it. Copying the naming code into DocPortes would let the two drift apart. Instead I pull that write out of the receipt routine into a public guardarDigitalCopia(id, carpeta, tipo, texto) and have both places call it. The receipt keeps its own Try/Catch. The new sub has none, so in DocPortes any error in it lands in that routine's existing catch.

DocPortes passes CStr(TransaccionID), the "Comprobantes" folder and DigitalFilesTypes.Recibos_Retiros. I still need to check that this type suits deposits too, and that descargarDigitalCopia looks under the same folder and type. A test should print and then view a comprobante, check that no "No hay copias" message appears, and check that the file at oLoans.filePath contains the comprobante title, such as "Comprobante de Retiro".